Several spots in the scheduling code use one-letter local names, such as `t` for a converted time and `b` for a template's batches. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In this job class, when `previousFireTime` is not null, the code converts it with `ToLocalTime()` into a variable called `t`. It then builds `PreviousFireTime` from that value's year, month, day, hour, minute and second, which drops sub-second precision. The logic is fine, but `t` tells a reader nothing. Elsewhere in the schedule code `t` also names a field, so the same letter means unrelated things. I'll rename it `localTime`, which says what it holds: the local-time conversion of the previous fire time.

I am making the same kind of cleanup alongside this. In `GlobalJobListener` the `Thread t` field becomes `thread`. In the batch-gathering loops, `b` becomes `templateBatches`. These are pure renames, so there is no behaviour or edge case to reason about, and no extra conditions. A test only needs to confirm that `PreviousFireTime` and `NextFireTime` still come out truncated to whole seconds and that the project still builds.